When the game starts a second time, it does not read back the game state saved on the server. Progress from the previous session, such as a level already won, is lost. A restart should restore the saved state, so the player lands on the level they reached and can open it.

Today LoadPlayerDataCommand only restores values from local Preferences, such as the hard currency. It never asks the server for the saved GameState, so a second start does not bring back what the first session won. My plan is to give GameStateModel a fresh GameState at that point and dispatch it through LocalProtoRequestSignal, probably so the server response fills it in. I prefer this to adding more Preferences keys because the server already holds the state. I still need to check how LocalProtoRequestSignal fills the object it is given.

The test starts a GameServer, wins level 1, and closes the win floater. It then quits and starts a new host against the same port. The log is not cleared between runs, so the earlier "floater over level 2" line would satisfy RunUntil straight away. To avoid that, I give RunUntil an optional starting position and search with IndexOf from the length of the log at the second start. Existing callers keep working because the position defaults to 0. After the second start the test should find the floater over level 2 again and open the start-level dialog for ordinal 2.